In MoveData_ForGibo, the methods that encode and decode the game record to and from JSON use throwaway local names such as jsonList, jsonList2, jsonList3, list, list2 and list3. When several parallel arrays are handled one after another, these names make it hard to see which JSON object belongs to which field. That invites copy-paste mistakes, such as adding start positions to the end list. The timeList decode loop even calls each time value "index". The locals should be named after the data they hold, with no change to the JSON produced or read.

Right now getEncodingData builds three JSONObjects in a row, one each for startPositionIndexList, endPositionIndexList and timeList, and adds them under matching keys. The decoding side reads each key back into a local and loops over Count, casting each element's n to int and appending it to the matching list. The logic is fine. The trouble is that the only thing telling the three blocks apart is a numeric suffix. A reviewer has to match jsonList3 against the "timeList" key by eye. In the decode loop for times, a variable called index holds a timestamp, which is plainly misleading.

I'm only renaming locals, not factoring the three loops into a shared helper. A helper that takes a key and a List<int> would remove the repetition. But it changes structure, and it would need a close look at how JSONObject.Add and indexing behave with an empty or missing array. I want this step to carry no behavioural risk. The encode locals become jsonStartList, jsonEndList and jsonTimeList. The decode locals become startList, endList and times, and the per-element variable in the time loop becomes time. The JSON keys, the order fields are added in, the int casts and the isStartPlayer1, isWinPlayer1 and updateTime fields all stay exactly as they are.

All of these are method-scoped locals, so nothing outside these two methods can refer to them. Other files probably need no adjustment for this rename. I'll still check that none of the new names shadows a field of the class. A round-trip test should pin down the behaviour: encode a populated instance, decode the string into a fresh one, and check that the three lists match element by element in order, and that the two flags match too. A second case with all three lists empty should produce empty lists after decoding.